Rebuilding the search indexes stops at the first handler that throws. Every handler after it is skipped and its index stays stale, and the log does not say which handler broke. The rebuild should run every handler, log each failure by handler name, and still tell the caller that it failed.

Today CreateSearchIndex opens a scope and a system-account request context, then calls RecreateFull on each handler in Container.Handlers in turn. The only logging is the "Recreating {Handler}" line written before each call. Any exception leaves the loop, so the remaining handlers never run. One broken index should not block the others. I still want the caller to see the failure, so I don't want to swallow it. I'll wrap each RecreateFull call in a try/catch, log the error with the handler's type name, and collect the exception.

Once the scope is disposed, I rethrow. If exactly one handler failed, I rethrow that exception through ExceptionDispatchInfo, so callers get the same type and stack trace as before. If several failed, I throw an AggregateException that holds all of them. The summary comment has to say this. A test should pin down that a throwing handler does not stop the later ones from being recreated, that a single failure surfaces as the original exception, and that two failures surface as an AggregateException.